The test suite for the home screens in MinisRun does not yet cover two player flows that touch saved progress. The first is upgrading a companion from the companion select screen: an upgrade should go through only when the player has enough coins and enough parts, and otherwise nothing should change. The second is buying the epic chest with diamonds, which should unlock the character Angela and show her parts first as a new item. Both flows should be covered so regressions in upgrade costs, currency deduction and chest unlocks are caught.

The existing tests start the game at home, press buttons through helpers like Click and Tap, and read saved values through Saved. For example, an earlier test checks the parts counter text on a card. I want two more facts in the same style. For companions, the Dragon's first upgrade costs 200 coins and 10 parts. The starting state has 500 coins and no parts, so tapping upgradeButton must leave CompUpgradeData0 at 1 and coins at 500. After I give it 12 parts through SROptions.Current.SetCompPartsValue, the same tap should raise the level to 2, leave 300 coins and 2 parts, and change upgradeCostText to "500", the next cost. Checking the refused case first matters because it catches an upgrade that spends coins or raises the level without enough parts.

For the chest, I set HardCurrency to 50 through SROptions and tap entryButtons2 under Content/Chests on the current screen. I assume 50 diamonds is enough for the epic chest, but that still needs a look. Then GetCharData(1).Unlocked should be true. The first prepared reward on the BoughtChestPrepared state entity should be flagged IsNew and be (Character, 1). NewCharactersUnlocked should deserialize to a NewUnlocksData with UnlockedIds of exactly [1].

I am driving the flows through the UI buttons rather than calling the upgrade or purchase logic directly. That way the tests also cover the wiring from button to saved data, as the neighbouring tests do. Reading the prepared reward order pins down the rule that new characters are revealed first.